While the NPC chat is open, the offline joystick still reacts to touches and drags. It moves or attacks the player behind the dialogue. Pointer-down and drag handling should be ignored whenever an NPC chat is actually on screen, so conversations cannot be interrupted.

In its pointer-down path, JoystickOffline shows the sleeping notice when the player is asleep. Otherwise it asks PopupManager.Instance.IsOpening(WindowID.ChatNPC) before it tries CheckHitTarget. A later handler makes the same check, but only after it may already have called _playerOffline.Atk() and returned. The NPC chat now appears to be loaded through UiManager as a PopupNpcChat, next to ClosePopupNpcChat. So the old PopupManager window ID probably no longer tracks it, and the guard never fires.

I will give UiManager an IsOpenPopupNpcChat query. It reports whether an active PopupNpcChat exists under its own GameObject. GetComponentInChildren skips inactive objects by default, so a hidden, pooled popup counts as closed, which is what I want. Then both joystick guards call it, and UiManager stays the single owner of that popup's state. The branch order stays as it is, so the sleeping notice and the early Atk still come first. A test should open the NPC chat and confirm that pointer-down and drag neither move nor target, then close it and confirm input works again.